The "Day in History" tile on the home screen does not work as it should. Tapping it should open today's historical article, with the article shown as formatted HTML rather than a raw string. After going back, tapping the same tile again does nothing, because the tile stays selected. The wanted behaviour is that the tile opens today's article on every tap. The article should be downloaded only once per day and reused for later visits that day. This matters because this is the normal way users open daily content from the home screen.

Each of the `SelectionChanged` handlers in Home follows the same pattern. If the selected item is a Core `SchoolMenu`, it awaits `OpenMenuPage(menu)` and returns. Otherwise it checks for an `ApplicationSchoolMenu`, and only on that path does it set `((CollectionView)sender).SelectedItem = null`. The `SchoolMenu` branch returns before that reset, so the tile stays selected. When the user comes back and taps the same tile, the selection does not change, no event fires, and nothing opens. The handler at line 491 and the three try-wrapped handlers at 544, 597 and 650 all have this gap, so I'll fix all four the same way.

I'll clear the selection inside the `SchoolMenu` branch before awaiting `OpenMenuPage`, to match the other branch. Doing it before the await means the tile is released even if navigation throws or is slow. Clearing the selection raises `SelectionChanged` again with an empty selection. The early `return` at the top of each handler probably guards against that, but I still need to confirm it for each handler. I could move the reset above both type checks instead. That would also clear selections of any other item type, and I'd rather keep the change narrow.

Two more pieces are needed. `OpenMenuPage` has no `"DayInHistory"` case, so it needs one that pushes `DailyBrainTonic.DayInHistory`. That page assigns `HTMLContent` straight to `wvContent.Source`, which treats the string as a URL, so it should use an `HtmlWebViewSource` with that HTML. A test should sign in and pick the first `cvKB` tile. It should check that the "Today in History: " header appears and that the WebView shows the HTML. Then it should go back, pick the tile again and land on the page. It should also check that only one `GetDBT` request went out for today's date.